A failed save currently looks the same as a successful one. Callers still show "Вы зарегистрированы" or "Запрос принят" after an error. The rejected entity also stays queued in the shared context, so every later save fails too. Callers need to know whether a save worked, and a failed save must not break later ones.

Right now DB.TrySave returns void. It calls SaveChanges on the shared static context, and if that throws it only shows an error message. Callers have no way to tell success from failure, so registration and violation submission carry on as if the save worked. The static context is the deeper problem. Whatever entity caused the exception stays in the Added state, so the next SaveChanges tries to insert it again and fails again, and every later save is broken. To fix this I will have TrySave return bool. On failure it will detach every entry the ChangeTracker holds in the Added state before reporting the error. Callers will then return early when the save fails, before any success message. For a change of this size I prefer that to recreating the context or rethrowing.

One edge case: detaching every Added entry also drops unrelated pending additions made through the same context. For now that seems acceptable. The test should cover this. It should add a ViolationType with a clashing ID and assert that TrySave returns false. Then it should add a Violation with a new user and assert that the next save returns true, which proves the bad entry no longer blocks it.